The base type behind our background work is called TransferTask, and its completion delegate is FinishedHandler. Yet most of what derives from it transfers nothing. Folder listings, CloudFront distribution lookups, account create, fetch and update, and bulk deletes all use it. The edition check used to gate multi-item actions also carries a name that no longer matches the licensing component it belongs to. These names mislead anyone reading the completion handlers in the main form and elsewhere. I want the code to use names that describe what these types are, with no change in behaviour.

Today RefreshBrowser and HandleCloudFrontStatus in MainForm2 each take a TransferTask. When InvokeRequired is true, each builds a TransferTask.FinishedHandler pointing at itself, re-posts through BeginInvoke and returns, so control access happens on the form's thread. RefreshBrowser also subscribes HandleCloudFrontStatus to the a event of a CompositeRequest when the selected provider supports CloudFront. Further down, LicenseChecker.IsBasic combined with flag1 or flag2 decides whether the user gets the upgrade prompt instead of the normal path. None of that logic is the problem. The problem is that the names describe a narrower thing than what the code actually does.

I'm doing a straight rename: TransferTask becomes AsyncOperation, FinishedHandler becomes OperationHandler, and LicenseChecker.IsBasic and IsPremium become LicenseActivator.IsTrial and IsLicensed. I considered keeping the old type as an alias or a thin subclass so call sites could move gradually. That would leave two names for one concept, which is the confusion I'm trying to remove. Every subscriber has to move together in one step: ItemsTab, AccountDialog2, MainForm3, and probably other forms I still need to sweep. That includes explicit casts like ((TransferTask)job).a and the ternary in the bulk-delete batching, where CacheProbeTask is cast to the base type.

Delegate construction is the part to watch. Each handler's parameter type has to change together with the delegate type, or the new OperationHandler(this.RefreshBrowser) construction fails to compile. The BeginInvoke re-post must keep passing the same argument so the UI-thread marshalling is unchanged. For the edition checks, I only intend a new name with the same meaning. I still need to confirm that each new property answers what its old counterpart answered at every call site. A test should pin down two things. Completion handlers raised off the UI thread still end up running on it. The upgrade-prompt branches in MainForm2, ItemsTab and MainForm3 still trigger under the same conditions as before.